The sprite info field that holds a frame's column and row is misspelled as `UVPostion`. Anyone writing sprite setup code has to type the typo, and it reads like a mistake in comments and autocomplete. The field should be spelled `UVPosition` everywhere it is declared, set or read, including comments. Sprite rendering and animation behaviour must stay exactly as it is.

The field `UVPostion` is declared on the sprite info type, with a doc comment saying that for animated sprites it holds a frame's column and row. The animation update code and the frame-setting method assign it from `CurrentFrame % FramesWide` and `CurrentFrame / FramesWide`. Several BeamMachine setup sites assign `new Vector2(1, 1)` to it. In the renderer I read it in two places. The material path passes it to `_dynamicSpriteContainer.Add` alongside `UVSize`. The texture path multiplies it by the cell size to find the pixel offset, and the comment there spells out the 256-pixel example using the misspelled name.

A straight rename is the right fix. Adding a correctly spelled property that forwards to the old field would keep two names alive for one value and invite mixed use. Because this is a public field, every reference has to change together, or the build breaks. That means the declaration, the two WeltaLia writers, the three BeamMachine setup sites, and the renderer's reads and comments. I should probably also search for anything that reaches the field by name through reflection or serialized content, since the compiler won't catch that. No logic changes, so the arithmetic and the half-turn material rotation stay as they are. The check is that the solution compiles and that an animated sheet still steps through the same cells as before.